After an e-book is hung on a gallery's art board and the space is saved, re-editing that space brings the book back twice instead of once. The duplicate then gets written again on re-save. The reloaded book should appear once, in front of its hidden board, keep its own name, and save exactly as the first save did.

When a space loads, the art loop walks `artDatasList` and builds an object for every entry by `artType`. Separately, the e-book part builds each book from its `eBookData` entry. A book on a board is stored in both lists, as an `ArtType.ArtEBook` art entry and as an e-book entry, so it gets built twice.

I could try to merge the two builds, or drop the e-book build when an art entry exists. But the e-book path is the one that already sets `objectType = ObjectType.EBook`, the asset layer and the book prefab. So the simplest fix is to skip `ArtEBook` entries in the art loop and let the e-book part own creation.

While in that code, I see the e-book part passes `fileName` to `SetSpaceObjInfo` where the space object's own name (`spaceObjName`) is probably meant. I'll switch it, so a titled book keeps its title after reload.

The board must still hide behind the reloaded book. `ArtCtrl` currently hides the slot only on "Art" or "YoutubeVideo" contacts, so it also needs to react to the "ArtEBook" tag, on both enter and exit. The test should upload a titled book and hang it on a board, then save, re-edit and re-save. It should check that exactly one book exists, the board is hidden, and the saved data holds the book once as art and once as e-book.